Pickers that have been closed never seem to be released from memory. The change notification that watches AllowMultiSelect stays attached for the life of the application, so each picker instance lingers after it goes away. A picker that is unloaded and then shown again must still react when AllowMultiSelect changes, and it must not react twice. Separately, searching when the search string is null, rather than empty, should behave like an empty search instead of failing.

Right now the constructor gets a DependencyPropertyDescriptor for AllowMultiSelectProperty and calls AddValueChanged with OnAllowMultiSelectChanged, and nothing ever calls RemoveValueChanged. Descriptor value-changed subscriptions are probably held strongly by a static table, so that table keeps every DynamicPicker alive once it exists. The obvious fix is to unsubscribe in the teardown method that caches the last search for PickerCacheMode LastSearch, which is probably the unload path. A WPF control can be loaded again after it is unloaded, though, for example when it moves between tabs. If I only unsubscribe there, a reloaded picker stops reacting to AllowMultiSelect.

So I keep the descriptor in a field and put the subscription in one helper with a hooked flag. The constructor calls it, and so does the Loaded handler. The flag stops a double subscription on the first Loaded after construction, and it lets teardown unsubscribe only when it is actually hooked. RemoveValueChanged can take a fresh EventHandler because delegates compare equal when their target and method match. I prefer this to a weak-event wrapper because it is less machinery and the lifecycle events already mark the right points.

While I am in the search path, the check for PickerSearchString != "" lets null through into the term splitting, which would probably throw. I will switch it to string.IsNullOrEmpty so null takes the same branch as empty. Tests should cover several things. Toggling AllowMultiSelect before load, after load, and after an unload followed by a reload should each fire the handler exactly once. After unload and dropping every reference, the picker should be collectable. A null search string should not throw.